The level scene clobbers the persistent reward pop-up built at startup. It swaps the manager's effect array for a fresh one holding only the exp effect, so the other flying rewards are lost. Coins and the bin should keep using the pop-up that already exists.

Right now the level scene assigns GetResControl.instance.eff_ a new six-slot array and fills only slot 5 with eff_exp from its own prefabs. GetResControl is a persistent manager, and the Start scene, through MarketScene.popups, already wires its cg, item rows, targets, all six eff_ copies and eff_boxOpen. Entering a level throws away five of those effects and leaves null slots. ActivityScene.rewardPopup already builds the same pop-up, so I'd rather have every scene call it than keep a partial copy of the wiring in the level scene. MarketScene.popups drops its own copy and calls it too.

Repeated calls have to be harmless. So rewardPopup returns early once g.cg is set, and the first build wins. If a level ever loads before Start, it builds from MarketControl.instance.p_getres. That probably exists there, but it still needs a check. A test should run Start and then a level, and confirm that eff_ and the other references are the same objects and that none of them is null.